The body of the month-type branch in the UploadBlobSample cleanup code sits at the same indentation as its enclosing `if`, so it reads as if it were outside that block. Bring its indentation in line with the surrounding nesting so the code reads correctly, without changing behaviour.

The branch that runs when the row's `Type` equals `UploadFileType.Month` computes the path root of `fileName` and rebuilds `fileName` from `m_month`, `m_day` and the first two characters of that root, capped by `Math.Min(2, root.Length)`. It then deletes every blob that `container.ListBlobs(fileName, true)` returns by calling `DeleteIfExists`. The logic itself is fine. The problem is that these statements are indented at the level of the `if` instead of one level inside its braces. That makes it easy to misread which code is guarded by the month check, especially the destructive delete loop.

I'm only re-indenting these four lines by one level, and nesting the `foreach` body one level deeper again. I'm not adding braces to the `foreach` or restructuring anything, so the behaviour stays identical. No other code needs to change. A test can't tell the difference, so the only check is that the code still builds.